The capture setup code names its local values in ways that no longer match what they hold. The option value that feeds the initial waiting time before capture is still called "go to top first time". The four trimming values are named as a position and a size (X, Y, width, height), but they are probably edge margins: top, bottom, left and right. Someone reading or changing the trimming or startup-delay logic can easily misread the values or pass them in the wrong order. The names should say what the values mean, and capture and trimming behaviour must not change.

Two methods in this area read settings out of xSParam into locals and then build capture parameters from them. Both call mGetOptionParams with five refs. The fifth is stored in iTSGoToTop1stTime. In the first method that value is multiplied by CaptureWindowsControl2.iIMAGE_CAPTURE_INTERVAL and assigned to CaptParams.iInitialWaitingTime. So whatever it once meant, it is now the initial wait before capturing starts. The first method also calls mGetTrimmingParams and fills four ints named iTSTrimming_PosX, iTSTrimming_PosY, iTSTrimming_SizeWidth and iTSTrimming_SizeHeight. When trimming is on, it hands them in that order to tpOutTrimmingParams.mSetTrimParam.

The problem is only the naming. Both the getter and the setter take the four values by position. If the settings now describe margins (top, bottom, left, right) and not a rectangle's origin and size, the old names invite a bug. Someone adding bounds checks or a preview might treat the third value as a width when it is probably a left margin. I want to confirm the parameter names of mGetTrimmingParams and mSetTrimParam so the new local names follow the same order, which is probably top, bottom, left, right. If either method uses a different order, renaming alone would hide a real mismatch, and that needs fixing separately instead of being glossed over.

I am choosing to rename the locals and leave the argument order alone. The other option is to change the getters to return a struct or named fields. That would reach into other code and is more than the need here, which is readability. Renaming is purely local. Both ref lists keep the same positions and the same types, so the values that flow through do not change. I rename iTSGoToTop1stTime to iTSInitialWaitingTime in both methods that declare it, including the second one. There the value is read but, in the visible part, only the trimming flag is used afterwards. Keeping the name consistent still avoids confusion if someone later uses it there.

Nothing else in this file should need to change. The else branch, which resets tpOutTrimmingParams when trimming is off, is untouched. The page reload interval and image save interval handling also stays as it is. I should still check the rest of the project for any other locals or comments that say "go to top" or describe trimming as position and size, and update those wording-only spots too.

A test does not need new behaviour. It should pin down that, with trimming enabled and four distinct margin values configured, tpOutTrimmingParams receives them in the same order as before the rename. It should also check that CaptParams.iInitialWaitingTime still equals the configured value times iIMAGE_CAPTURE_INTERVAL.